The customer and vendor ledgers shown between two dates open with the wrong balance. The "Opening Balance" line should equal the running balance of every one of that party's entries dated before the chosen start date. Today it does not reliably match that, so each later balance in the ledger can be off too. Both the sales (customer) and purchase (vendor) ledgers need fixing.

Both ledger branches in ReportViewerLedger bind @StartDate to fldStartDate.Value.AddDays(-1). That shifts the cutoff one day earlier than the date the user picked. It also keeps whatever time of day the DateTimePicker carries. The opening-balance query probably compares entry dates against this cutoff. If so, entries dated just before the start date fall on the wrong side of it, and so do entries dated on the start date itself, depending on the time component. Either way, the opening balance no longer means "everything before the first date".

The fix is to bind @StartDate to fldStartDate.Value.Date in both the customer and vendor branches: midnight of the chosen day, with no offset. I still need to check the SQL text to confirm its comparison excludes the start day itself. @EndDate is a separate question and I'm not changing it in this fix. A test should run the purchase ledger with a start date of 2 March 2026. It should assert that the "Opening Balance" row in TempLedger is 2000 and that the following "Paid" row carries 1500. That pins down both the cutoff and the running balance built on it.